The register search pages build their filters from text boxes and date pickers, but the code keeps calling ToString() on values that are already strings, such as txtName.Text and the pickers' DateValue. It is noise that makes the query-building code harder to read and suggests conversions that never happen. I want these search filters to read plainly, for this page and its sibling register pages, while every search returns exactly what it does now.

Right now the search builds its SQL from the inputs. The name comes from txtName.Text.ToString().Trim(), and an empty value skips the name clause. The four date bounds come from DateValue.ToString().Trim() passed through DateFunctions.ConvertDtFormat. Each bound is applied on its own, so an empty picker leaves that end of the range open. Text is a string, and DateValue is probably a string too, since elsewhere it goes straight into ConvertDtFormat. So the ToString() calls add nothing. Dropping them and calling Trim() directly keeps behaviour identical. A null value would already throw at ToString(), and it will now throw at Trim() instead, so null handling does not change either. I considered switching to Convert.ToString, which tolerates null, but that would quietly change what a null picker does. I want a cleanup here, not a behaviour change.

The same pattern appears in the sibling register pages. I will clean it up there too, along with a few confusingly named locals like strTDIFrom, datenInTo and cDateTime, which become names that say which bound they hold. A redundant GridViewRow cast goes as well. A test should pin down that the built SQL does not change in these cases: both date pickers empty, only a from date, only a to date, and a name containing an apostrophe, which must still be doubled.